Enemy balls lose max life every time the setup code runs on a stage, so a repeated call shrinks it again and again (100, then 80, then 64). The 80% cut should apply once per sortie. The per-turn start loop should also stop crashing on null entries.

Right now the 0.8 multiplier on maxLife sits in the setup loop that tags enemy balls: it sets TrunNo, tints the material and stores the object in eneBalls. The comment there already says calling InitBall again on the same stage compounds the cut. Separately, in the turn-start loop, ba.InitBall() is called outside the null check, so a null entry throws. I'm moving the cut into that loop, guarded by the "eneBall" tag, and putting InitBall inside the null check just before TrunStart. I'm assuming that loop runs once per sortie, which is what the test comment says. It still needs a check that TrunStart isn't reached again during a sortie, or the cut would compound there too.

The cut has to come before InitBall, since InitBall probably resets current life from maxLife. The combat test should pin a surviving enemy at exactly 8 maxLife after another enemy dies. That shows the cut is applied once, not again at each enemy's end.